Section drawings are saved as names like CS-12_5.dxf, even though the save code appears to intend seven-digit padding, as the layer names already use (CS-0000000). Name the files with the padded chainage (12.5 → CS-0000012_5.dxf), and make sure the set-up forms' preview still finds each drawing.

The drawing code turns the chainage into a string first, with mCh.ToString().Replace('.', '_'). It then passes that string to string.Format with "{0:0000000.###}". A numeric format has no effect on a string argument, so the padding is silently lost and the file comes out as CS-12_5.dxf. GetDwgName copies that unpadded naming, so the preview and the saved file agree today, but both are wrong. The fix is to swap the order: format the number first, then replace the dot. I have to do this in both the save path and GetDwgName. If I fix only one, previews stop finding their files.

Edge cases. A whole chainage has no fractional digits, so the optional .### leaves no dot and 0 gives CS-0000000.dxf. The ### keeps at most three decimals, so finer chainages are probably rounded in the name. Both sides use the same format string, so they should still match each other. Drawings already saved under the old unpadded names will no longer be found by the preview; they probably need redrawing. The tests should pin CS-0000000.dxf for chainage 0 and CS-0000012_5.dxf for 12.5, and check each file's layer name.